Several methods in AugmentedDocumentView use short, cryptic local variable names such as i2, p, p5, pa and aa. These names say nothing about what the values hold, so the logic is hard to follow. The affected areas are the old-items validation loop, the segment enumeration over a ViewLine, the marker/anchor handling, and CreateAugmentation. Readers have to trace each assignment to learn what a variable means. The locals should get descriptive names that reflect their role. Behaviour must stay exactly the same. This is a readability cleanup, so later changes to this layout and position-mapping code are less error-prone.

The present code works, but its locals are opaque. In the loop over e.OldItems, i2 holds the result of l.GetIndexIn(this). It is bounds-checked against prev.Count, compared to prev at that position, and then compared to expected++. In the segment enumerator, p is the list from split.GetSegments() and p5 is the from argument cast to ITokenRange. Further down, pa is start.End?.Tree, checked against null and against l before continuing. In CreateAugmentation, aa is the freshly built AugmentationSet that is either appended or stored in a free slot and then returned.

I want names that describe the value. i2 becomes index, p becomes segments, p5 becomes fromSegment, pa becomes endLine because it is the tree/line where the tag ends, and aa becomes set. A broader restructuring, such as extracting helpers or reworking the enumeration, would mix behaviour risk into what should be a pure rename. So I am keeping every expression, comparison and control-flow path untouched.

The main edge case is name collisions. The segment enumerator already declares an int index in that scope. So I cannot reuse index for the list and pick segments instead. The from-cast lives in its own brace block, which keeps fromSegment local. In the OldItems loop, index is declared inside the foreach body. I still need to check that no enclosing variable named index exists in that method, or the compiler will reject the shadowing. In CreateAugmentation, i already names the slot, so set avoids any clash. Every use site must be updated consistently: the IndexOf call, the default start index and the forward loop bound, both yield returns, the null/equality check, and the Add, indexer assignment and return.

Nothing outside this file depends on these locals, so no other code needs changing. Tests would only need to confirm unchanged behaviour. Useful ones are that segment enumeration in both directions yields the same sequence with and without a from range, that CreateAugmentation fills a null slot before appending, and that the old-items contiguity check still flags non-consecutive removals as failed.